In the CXPSReader page-counting code, the local DocumentPaginator variable is named just `d`. That is hard to follow next to `drc`, `td` and `fds`. It should have a descriptive name so the method is easier to read and maintain, with behaviour left unchanged.

The method declares several terse locals: `drc` for the DocumentReferenceCollection, `td` for the XpsDocument, `fds` for the FixedDocumentSequence, and `d` for the DocumentPaginator. `d` is set from either `fds.DocumentPaginator` or `fds2.DocumentPaginator`, depending on the branch. It is then null-checked and used to read `PageCount` into `m_numPages`. A one-letter name makes it easy to lose track of which object supplies the page count, especially with `drc` and `fds` used right after. I rename it to `paginator` throughout and leave the other locals alone, so the change stays small and clearly only a rename.

The variable is local, initialised to null and assigned in only those two places, with one null check and one read, so every use is in this method and nothing outside is affected. I still need to check that no other local or member in scope is already called `paginator`. A test only needs to confirm that page counts stay the same for both branches, since logic and control flow do not change.